The boss mission code is hard to read and risky to change. Its locals have names that say the wrong thing: a spawn position is called "down", the value a star hands back for its planets is called "mass", a black hole's mass is called "radius", and the line-drawing helper uses generic numbered locals. The boss layout spacing is a literal 30 repeated in several places, and the orbit sprite is picked by a raw hex index. I want names and references that say what the values are, with gameplay, positions and visuals exactly as they are now.

This code spawns a boss made of stars and two black holes, places them relative to a boss position, attaches planets, and draws connecting lines between parts. It works, but several names mislead. When a planet spawns around a parent, the point just outside the parent's system radius is stored in a variable called `down`, which says nothing about its role. In the star loop, the out value of `createCustomStar` is held in `mass`, yet it is then passed by ref into `createCustomPlanet`. That makes it look as if a mass is being changed when it is probably the system radius that each new planet pushes outward. Other call sites of the same pair of methods are getting the name `systemRadius` in this same cleanup, so I will use that name here too. The black-hole loop has the opposite problem. It stores 39000 or 32000 in `radius` and passes it to `BlackHole.NewBlackHole`, whose third argument is a mass. The star code calls it with `Create.MinBlackHoleMass` plus a dark-matter bonus, so `blackHoleMass` is the accurate name.

The second problem is the spacing literal. The relative star and black-hole offsets are multiplied by 30f in three places: where the stars are created, where the black holes are created, and in the update path that snaps the black holes back to their formation and zeroes their velocity. If someone changes one of these and misses another, the black holes would reset to a different spot than they spawned in. I want one named factor, `sizeFactor`, used at all three sites. It has to equal 30 so that every position stays exactly where it is now.

In `DrawLine`, the sprite comes from `GetAnim(0x2b)`. I'd rather use `(int)GameplaySheet.orbit`, which matches how the other files are swapping popup icon numbers for `MenuSheet` members. Before relying on it, I need to confirm that the enum member's value really is 0x2b. If it isn't, the lines would quietly draw a different sprite. The locals in that method are also renamed for clarity: `vector` becomes `difference`, `num` becomes `length`, and `num3` becomes `lengthScale`. The math stays the same: a rotation from Atan2 of the difference, and an x-scale of the length divided by the rectangle width, with y held at 0.4.

I considered pulling the 3500/1950 custom star mass and the 39000/32000 black-hole masses out into named values as well. For now I'm only renaming the variable that holds the black-hole mass, and I'm leaving the tuning numbers inline where they are chosen by the `darkMatterBoss` branch, so the scope stays small. The spacing factor is different because it is repeated, and a mismatch between its copies is a real hazard.

None of this should change behaviour. The out/ref flow between `createCustomStar` and `createCustomPlanet` is untouched, and only the name of the local changes. The conditions `(i == 1) || (i == 2) || (i == 4) || (i == 6)` stay exactly as they are. The distance indicator, still at 6000f, is not affected.

To verify, I would run the boss setup with a fixed random seed, in both normal and dark-matter mode. The star and black-hole positions after spawn should match the current output, as should the black-hole positions after the update path resets them. Each boss star's planet count should also be unchanged, and the connecting lines should still render with the orbit sprite at the same scale and alpha.